Tapping a file in an activity's attachments carousels (such as Change Log or Reference Materials) acts on it directly, with no choice of what to do. Users should instead get the "File Options" popup, where they can open or share the file.

Today the grid tap handler checks whether the grid's BindingContext is a CarouselItemBase_VM and awaits its OpenFile. Every carousel item takes that path, so a file item never reaches the FileAttachment popup that offers Open and Share. I'll add a check for CarouselItemObj_VM ahead of the base-type check. For those items I'll await AppWorkflows.OpenPopup.FileAttachment, passing the item's parentPage_vm and a FileAttachment_VM built from that page and the item's _file. CarouselItemObj_VM probably derives from CarouselItemBase_VM, so the order of the checks matters. Other item kinds keep calling OpenFile as before.

Elsewhere, one item's OpenFile is changing from async void to override async Task. That makes the base call dispatch to it and lets the handler await it properly. I still need to check that the base declares it virtual and returns Task.

A test should tap an item in each carousel and wait for "File Options". It should then press Open for one file and Share for the other. In each case it should check that the device received the cached file 30_{id}.txt with the right contents, that the popup closes, and that no errors appear.